The enemy spawner is supposed to stop at 30 enemies, but it keeps spawning for as long as the scene runs, because the limit is only checked once at start. Enemy spawning should stop after 30 spawns while the player keeps playing.

Right now `Start` checks `i < 30` once and then calls `InvokeRepeating("Spawn", spawnTime, spawnTime)`. After that, nothing looks at `i` again. The only guard inside `Spawn` is the early return when `Health <= 0.0`, so the repeating call keeps spawning without any limit. The cap has to be checked each time `Spawn` runs. I'll add `i >= 30` to that same early return. I need to confirm that `i` really goes up once per spawn further down in `Spawn`; that is probably what it is for. I'll also update the comments, since the old note only explains the problem the cap was meant to solve.

I could call `CancelInvoke` when the count reaches 30. Returning early matches how the health pause already works, though, and it keeps the check in one place. The repeat keeps firing but does nothing, which costs very little. The `Start` check can stay. If `i` is set to 30 or more in the inspector, nothing is ever scheduled, which is consistent with the new guard.

A test should let the scene run for well past 30 spawn intervals. It should then check that the number of spawned enemies levels off at 30 and does not keep growing. It should also check that the game itself is still running.